The file search touches form controls directly from the BackgroundWorker thread. It adds each hit to the result list and writes progress and drive messages into the text box from off the UI thread. This is unreliable and can throw cross-thread errors. Hits and status text should still appear live during the search, but updated safely.

The search runs inside the BackgroundWorker (bw). When a folder entry matches, the worker calls Lst.Items.Add and sets txt.Text, then forces txt.Refresh as a test display. For each drive letter it also writes "Laufwerk … wird durchsucht ..." into txt. All of these run on the worker thread. WinForms controls belong to the thread that created them, so this is probably where the cross-thread failures and uneven redraws come from. The fix is to send these three touches to the UI thread with Me.Invoke. I prefer Invoke over BeginInvoke because the worker should not run ahead of what the list shows. I also don't want to turn off control checking. Moving the updates into ReportProgress would work too, but it needs new event wiring for a small change.

Before the lambda I copy Folder & FolderCount into a local Treffer, so the delegate does not capture variables the loop keeps changing. The line that builds Zeile stays on the worker, since it is plain string work. The drive message captures i, which is fine with a synchronous Invoke. Tests should run a real search through the form and check that Lst ends up with the expected hits in order.